In the mouse-wheel zoom handler, the local that holds the chart is called imgEnChart. That prefix suggests an image type, but the value is an EnChart. The wanted outcome is a name that matches the type, so readers are not misled. Zoom behaviour must not change.

The wheel handler has two branches. One loops over sources, skips some and casts each remaining one to EnChart. The other casts the sender directly, relying on OnInit subscribing only to charts. Both store the result in a local named imgEnChart. Then each calls Context.ZoomIn(1) when Delta is above zero and Context.ZoomOut(1) otherwise. The "img" prefix is misleading: nothing here is an image. It sits alongside similar cleanups elsewhere, such as m_iLayer becoming m_layer, the value0/value1 parameters becoming sender/e, and latLon becoming lonLat.

I am renaming the local to enChart in both branches. That matches the name CursorHandler already uses for the same type. I could pull the shared zoom line into a helper, but that would widen a naming fix into a refactor, so I am leaving the structure alone. Each local lives in its own block, so the shared name does not clash. The casts, the Delta condition and GC.KeepAlive(this) stay as they are. Nothing outside this method refers to the local, so no other code needs changing. An existing zoom test should still pass: a positive delta zooms in one step, and zero or a negative delta zooms out one step.